Absence kinds in the monthly absence records are numbered from zero, so a value that was never set looks the same as a real kind and can end up counted in the yearly overview. Zero should mean "no kind", with real kinds starting at one, and the overview totals should stay correct.

The overview test seeds the monthly absence documents with tuples of name, kind, amount and date. It uses kind 0 for Huber's regular entries and kind 1 for the other entry on Mo.AddDays(2). It also adds one entry for the previous year and one for "Alt" in the next year, then calls Laden on Ueberblick. With the first kind sitting at zero, a default-initialised or missing kind is indistinguishable from that real kind. That is probably why stray records leak into the sums. I'll renumber the kinds so zero is reserved and the real ones start at one. I prefer this to adding a separate "is set" marker next to the number, because the default value then means "unset" on its own.

The kind definition, the code that reads and writes CAbwesenheitenMonatDoc, and the mapping in the overview all still need a look so they use the new numbers. Documents already saved under BasePath with the old numbering probably need converting or careful reading. In the test, every kind moves up by one, and the expected totals should not change. The test should pin down that only the current year's entries are summed per kind, and that the half day on Mo.AddDays(1) still counts as 0.5.